The technic info page misbehaves in three ways. When it is created with a custom gas list, the gas controls still show the default "Air-N2-O2" gases. The refresh dependency property is registered under a name that does not match its field, so refreshing through it is unreliable. After a refresh, controls keep stale enabled or disabled states. The page must show the caller's gases and refresh its values and availability together.

The `TechnicInfoPage(string gasInfos)` constructor chains to `this()`, which runs `InitializeComponent`. So the gas list is already built from the default `gasInfos` before the constructor body assigns the new value. Assigning the field afterwards changes nothing the user sees. I call `UpdateGasInfos()` right after the assignment so the list is rebuilt from the caller's string. I need to check that `UpdateGasInfos` works from the constructor and does not need the page to be loaded. The manager page is about to construct `new TechnicInfoPage(gasInfos)` for the new-technic dialog, so this path matters now.

The `RefreshRandomNumberProperty` field is registered as "RefreshDataSourceRandomNumber". Bindings and CLR wrappers probably expect "RefreshRandomNumber", so I rename the registration to match. Any XAML or bindings that use the old name still need a search. In the `RefreshPage` callback, `SetCtrlDisplayInfo` refreshes values only. I add `SetCtrlAvailability` so enabled states follow the new data. Tests should check that a custom gas string shows in the gas controls and that changing RefreshRandomNumber updates both values and availability.